The search dialog's matching and placement code is hard to follow because its local variables carry meaningless names. In `Compare` and `Search` the result is held in a variable called `flag`, the values taken from the combo-box label are `str` and `str2`, and the first-open position is computed into `num` and `num2`. Anyone reading or reviewing these methods has to work out what each one holds. I want these locals renamed so the code explains itself. Search results, the matching rules and where the dialog first opens must all behave exactly as they do now.

`Compare` takes one cell value and decides whether it matches the criterion picked in `comboBox1`. Free-text fields use `CompareInfo.IndexOf` with width and case ignored, and for the postal code symbols are ignored too. The submit option treats "0" as a hit. The 区分 and 物件の種類 options strip the label wrapper and compare exactly. `Search` chooses which column to pass to `Compare` based on the option and on `MDI.Name`, and for repeating groups it loops over columns until one matches. Both methods build up their answer in a boolean named `flag`, which says nothing about what it means. There is already a separate "submit flag" concept, stored in C16 and mentioned in the comments, so `flag` is easy to mistake for that value. The problem is purely one of readability.

For the boolean I'm using `isMatch`, because that is exactly what both methods return: whether this row, or this value, satisfies the search. For the label-derived strings I'm using `kubun` and `syurui`, after the 区分 and 種類 parts of the labels they come from, so each variable points back to its combo-box text. In the placement code, `num` and `num2` become `x` and `y`, since they are the coordinates passed to `new Point` and the comment above them already talks about X. I could also restructure this code, for example collapsing the boolean into direct returns or putting the column lookups in a table. I'm leaving that alone for now. A rename-only pass is easy to review and cannot change which rows match, and the `try`/`catch` in `Search` depends on `isMatch` still holding its last value when it falls through.

Scope needs some care. `kubun` and `syurui` are declared inside separate braced case blocks, so they cannot clash with each other. I still need to confirm that no other local in those blocks or in `Compare` already uses either name. `x` and `y` are declared in the first-open branch of the placement method. I need to check the rest of that method for existing `x`/`y` locals or lambda parameters, because C# rejects shadowing within an enclosing scope. `desktopLocation` and `mdiParent` keep their names.

The loops inside `Search` assign `isMatch` on each pass and break as soon as it is true. That keeps the current behavior: the result is the value from the last column checked, which is true if any column matched. Every case label, column index and hex offset stays exactly as it is: 0x15 with steps of 10 or 20, and 0x29. The comments that reference concrete columns, such as C21, C41 and C61, stay accurate because they describe columns and not variable names.

Nothing outside this file should need to change, since these are all method locals and neither method's signature changes. A quick search is still worthwhile to make sure nothing reflects on these names, though that would be unusual for locals.

Tests should pin down that behavior is identical. `Compare` should return true for a case- and width-insensitive substring on 受給者No. and similar fields. It should match a hyphenated postal code against the joined C12+C13 value. It should return true for "0" under the submit option. It should match "家賃" exactly under 区分(家賃) and reject near-misses. `Search` should find a match in a later repeating column, such as C41 under the step-20 loop, and should return false when the row lookup throws. For placement, a parent at X=100 with width 800 and a 406-wide dialog should still give X=494, and negative results should still clamp to 0.